The test helper that answers modal dialogs can only close a dialog by setting its DialogResult. A file-open dialog such as "Load log" never runs its own Open handling that way, so no test can load the log file. Tests need to answer a dialog by pressing a named button, as a user would.

Today the Dialogs helper starts a timer. For each new modal form it records the form, adds Ui.TextOf(f) to Seen, and assigns whatever the answer returns to f.DialogResult. That is enough for a message box. For a dialog whose button does work in its click handler, such as a file open dialog that commits the selected file, setting DialogResult skips that work. The "Load log" dialog probably starts on the log file from the settings, so pressing "Open" should load it. I add Ui.Press, which walks every nested control, finds Buttons whose text, with any "&" removed, equals the given text, and calls PerformClick on each. It returns DialogResult.None. Dialogs then assigns the result only when it is not None, so the form's own click keeps the result it set.

I do it this way, not by extending the answer delegate's type, so existing answers like f => DialogResult.OK keep working. If no button matches, Press does nothing and the dialog stays open, and the timer is probably left waiting on it. The log-tab test answers "Load log" with Press(f, "Open") and checks that the last row's col_file is "l.xml".